The screen recorder's code carries dead and single-use locals that make it noisier to read. One is a process id fetched before an active-window capture and never used. Another is a registry key declared and closed in cleanup but never opened. Others are temporaries assigned once and then read only once. Tidy these across the project so the code says only what it does. Screenshots, window sizing and settings persistence must behave exactly as before.

In the main form, the active-window screenshot handler calls GetProcessIdFromWindowHandle on ptrhwnd, stores the result in ActiveProcessId, and then never reads it. The settings-saving routine declares regRun as null and never assigns it. Its finally block still checks regRun for null and closes it, so that check can never fire. These are pure dead code. The process-id call is the one spot with any possible effect, and I am dropping it because nothing depends on its result.

Elsewhere, the value held in oDesktopHandle from GetDesktopWindow and the value held in ptrparent from GetParent are each used exactly once. I am inlining both calls at their single use. This keeps the order of evaluation, and GetParent is still called only once before the comparison. The same pattern appears in other files. Another form's location is built from separately copied X and Y values, and I can assign Program.oMainForm.Location directly. The same goes for the single-use DeviceNumber local, the log-folder temporary, and the separator temporaries in the menu builders. While I am there, one comment refers to "line 84". I am rewording it to point at the !foundDev check instead, since a line number goes stale. Where lstWasapiDevices is assigned, I am dropping a ToList call, but only after checking that output already has a type compatible with that field.

No behaviour should change. A check worth doing is that capturing the active window and a child window still produces the same bitmap size. Saving settings should still write and close regSettings and subKey as before. The project should also build without new warnings.